Some of the managed analyzer wrappers, such as the fEPSP and pop-spike results, the paired-pulse ratios, the pulse and sweep objects and the pulse and sweep analyzers, must tolerate Dispose being called twice. Each one should release its native block exactly once, and later analyses in the same process should still give correct results. A second Dispose must never free the same memory again.

In sibling wrappers such as CPropIOCurveResultsNet and PerfusionDeviceInfoNet, Dispose frees the native pointer and then sets the field to null. That means a second Dispose finds the field already cleared instead of a pointer to freed memory. I probably need to give the analyzer wrappers the same treatment and check each of their Dispose methods. The fix is to clear the pointer once it is freed and to guard on null, either inline or through a shared helper like the Module1.Free(ref ...) used for CXmlFileHeaderNet. Disposing in a finalizer or counting references would add more than this needs.

There are edge cases. Children obtained from a sweep, like GetPulse(0) and GetfEPSP(), may be disposed before or after their parent, and I still need to look at whether they own their blocks or borrow them. Freshly constructed analyzers that are never used must also survive a double Dispose. The test should dispose every wrapper twice. It should then run a fresh Analyze and assert the fEPSP amplitude is still 200, so that heap corruption shows up as a crash or a wrong value.